The practice raid service makes screens do extra work. They cannot get the practice raid's shared state from the service. They also have to turn the "use amulet" choice into 0 or 1 themselves before calling the detail and attack requests. Callers should be able to fetch that state from the service and pass the amulet choice as a true/false value.

Today PracticeRaidService only overrides the generated Detail and Attack. Both take isUseAmulet as an int, which is probably how the request parameter is sent. So every caller has to convert its boolean itself, and a wrong value could get through. There is also no accessor for PracticeState, so callers must reach into StateManager directly and handle the case where no state exists yet. Other services such as CorpsService and ExtensionService are getting the same lazy GetState pattern. In that pattern the service asks StateManager for the state, creates and registers a new one if it is null, and returns it. I'll follow it here so all services behave the same way.

For the amulet I'll add overloads of Detail and Attack that take a bool. They map it to 1 or 0 and forward to the existing int versions. I prefer this to changing the generated signatures: the overrides and the way the request is built stay as they are, and existing int callers keep working. Screens that call these probably need a look, so they can switch to the bool overloads. A test should check two things. First, GetState returns the same instance on repeated calls. Second, true sends 1 and false sends 0 through to the request.